In the read-aloud ribbon, clicking "synthesize" several times in quick succession can start the same synthesis more than once. After a failed synthesis, Play still points at a file that was never produced. If playback fails, the play button stays stuck in the wrong state. All three should behave sensibly.

Right now `ispause` is set to true only inside the worker thread's lambda. A second click that arrives before the thread is scheduled sees the flag still false and starts another `Manger` run. I'll set the flag on the UI thread before the thread is created, so the guard is in place as soon as the click is handled. On failure the code shows "合成失败！" and resets `ispause`, but `audiopath` keeps the new GUID path that `Manger` did not produce. The play handler would then try to open it. Clearing `audiopath` to "" there probably lets the play code's existing empty-path check handle it, though I still need to confirm that check exists.

In the play catch block, resetting `isplay = ""` alone leaves the button label and image showing "playing". Calling `f()`, which already restores the button to its not-playing state, keeps that reset in one place instead of duplicating it.

In ReadAloud, `Chaifen` should measure and slice the same trimmed string. Content should be escaped before it goes into the SSML template. The output stream should use Create, not OpenOrCreate, and be disposed. The tests should pin down markup characters, overwriting a larger existing file, and leading whitespace.